The game state's static fields build the cutscene/screenshot mode and the Fairweather items UI as soon as the class is first touched. Both need UI and sprites, so they are built before the art is loaded and can fail or come out wrong. Insects are also never loaded at startup. Both objects should be built only once the art is ready, and insect data should load with the other startup data.

Today CutsceneThing and uI_FairweatherItems are public static fields that run new ScreenshotGameMode() and new UI_FairweatherItems() when the class starts up. That can happen before content loading finishes, and these constructors build UI elements and sprites, so they depend on art that may not exist yet. I could move the construction into the loading method next to colorGradingManager.Init(), but callers read these members from many places and some may run earlier. So I'll make each one a read-only property over a private backing field and build the object with ?? on first access. Callers keep the same names and don't change. One edge case: after this, nothing can assign to either member, so any code that sets them needs a look. Also, the first access still has to happen after the art is loaded, or the original problem comes back.

Separately, the loading routine loads recipes, context dialogue and animation hitboxes, but not the insect data that SimManager now saves. I'll call SimManager.LoadInsects() in that same sequence, after the hitbox load. A test should check that startup no longer builds these two objects and that insects exist after loading.